The Choose helper's doc comment in PictureTests says it chooses a grid row "as a click on it does (see ItemTests.Choose)". That leans on another test class for its meaning, and the reference may be stale. The comment should say in its own terms what the helper actually does.

Choose uses reflection to invoke frmMain's non-public instance method SetSelectionBar with the row index. It then calls Application.DoEvents. The summary comment describes this only by pointing to ItemTests.Choose. If that helper is renamed, moved or removed, or if ItemTests is reorganised, the pointer stops explaining anything. A reader of this class should not have to open another file to learn what the helper exercises. I want the comment to name the real mechanism, SetSelectionBar on frmMain, and to say why using it stands in for a click: a click on the row probably ends in that method.

Nothing about the behaviour changes. The reflection call, the binding flags and the DoEvents call all stay the same, so no test needs to change. I should still check whether any other comments point to ItemTests.Choose and would have the same problem.